The tray test files spell out namespaces inline, such as System.Diagnostics.Process, System.Func, System.IntPtr and System.IO.File, instead of importing them. One file also carries an unused using for ControlCenterTray. One test name says the power plan is set "Once", which the name should not claim. The tests should read cleanly and consistently, with no change in behaviour.

The test code mixes styles. Some types come through using directives, and others are written fully qualified at each use. In this file that means the trayer field and the second instance in OwnProcessJobTests use System.Diagnostics.Process. In the sibling test file the same pattern shows up for Func, IntPtr, File and Process. I'll add using System.Diagnostics here, and System, System.Diagnostics and System.IO in the other file, then shorten each use to the simple name. Before I do, I should check that no local type named Process, File or Func would now clash or become ambiguous.

The helper file imports ControlCenterTray, which appears to be unused, probably because it already sits in a related namespace. I'll drop it, and the build confirms whether it was truly redundant. I'm renaming FirstRunSetsThePowerPlanOnce to FirstRunSetsThePowerPlan so the name doesn't claim more than I mean it to. The test body stays as it is. No new test is needed: the suite should compile and pass exactly as before.